If a configuration section is read and then the user configuration is refreshed, saving that section afterwards does nothing useful. The save goes to the newly loaded configuration, and the edit is lost. A section should always save to the file it was read from, even after a refresh.

Today the proxy section's Save calls ConfigurationSystem.GetUserConfiguration().Save(ConfigurationSaveMode.Minimal). That saves whichever user configuration is current. After a Refresh replaces _userConfigInstance, the section object someone still holds belongs to the old Configuration. So its changed ProxyHost never reaches the file, and the next GetConfig reads the stale value. The service's system and user settings sections save the same way and have the same fault. The fix is to save the Configuration that owns the section. CurrentConfigurationOf only searches the two current instances, so I will have OpenConfig record every Configuration it opens in a list of weak references and search those as well. Weak references let replaced configurations be collected once no section holds them.

The proxy Save switches to this.CurrentConfigurationOf(). The service-side Save methods switch to ConfigurationSystem.Save(this), and that method still needs a look to confirm it saves the owning configuration. The shared test should get the section, refresh, set ProxyHost, save, refresh again, and check that a fresh GetConfig returns "after.refresh". A service test should confirm that a client-saved polling interval appears in the service config file.